The data-access code still names parameter types with the old EDataType values: String, Integer and Blob. The data provider's type set now uses VarChar, Int and Image. Every AddParameter call across the scheduler and job DA classes should use the current names, and the null and empty-string handling should stay as it is.

In this job DA method, @backgroundJobId is bound as EDataType.String in both branches. When backgroundJobId is not null, the size is its Length. When it is null, the call uses size 1 with the nullable flag. The comment says an empty string is kept as an empty value and only null is written as NULL. I want to switch both calls to EDataType.VarChar and keep the same sizes, flag and branch condition. That way the empty-versus-null difference stays. The similar class that uses String.IsNullOrEmpty also keeps its own rule, and I am not merging the two behaviours.

The same rename applies elsewhere. Integer parameters such as @idJob and @jobId become Int. The scheduler configuration strings become VarChar, and its byte blob becomes Image. The @guidJob Guid parameter here stays unchanged. Any remaining String, Integer or Blob usages in the further files probably still need a look. A test should check two things: an empty backgroundJobId is still stored as empty, and null is stored as NULL.